The localization lookup only treats a table as online/offline state text when it has exactly two entries. A table with just one state key (0 or 1), or with extra entries, falls through to the plain culture lookup and resolves wrongly. Any table holding key 0 or 1 should be treated as state text.

The lookup takes `localizations[identifier]` as a Hashtable. It enters the state branch only when `Count == 2` and the table contains 0 or 1. The comment spells this out: a table with a single state key goes to the culture lookup. So a table with only key 1, or with keys 0 and 1 plus another entry, is looked up by culture, which is probably not what its author meant. Inside the branch there is a second check on `Contains(0)` alone. Even after the count rule is gone, a table holding only key 1 would still not reach the online/offline handling under it. I drop the count condition and widen that inner check to key 0 or key 1, and I update the comment to match.

One consequence needs care. More tables now reach the cast `(bool) onlineParam[0]`. A caller that passes no parameters, or a non-bool first value, for a single-key table will now get IndexOutOfRangeException or InvalidCastException instead of the culture result. Those callers still need a look. The else path under the inner check can probably no longer be reached, so that needs a look too. Tests should cover tables with only key 0, only key 1, keys 0 and 1 plus an extra entry, and a plain culture table that has neither key.